Two buffs leave heroes in the wrong state when they end. The continuous-attack buff adds the caster's attack when it is applied but subtracts the caster's attack at removal time, which may have changed by then, so the bonus drifts. Also, when a hook buff lets go, an air hero stops flying over ground obstacles.

Both should restore exactly what was there before the buff.

In the buff_chixujiagong handling, applying the buff adds sender.curAttack to heroData.buff_chixujiagong. Removal with a non-null sender subtracts sender.curAttack read again at that moment. If the sender's attack changes while the buff is active, the stacked total never returns to zero. The fix is to keep the amount that was added on the buff's own userData, as attackValue, and subtract that same stored value at removal. Reading a fresh value, as now, is what causes the drift. The branch where sender is null is left as is.

For goudaoshenbian, removal sets Body.ignoreLayer0 to false unconditionally. That wrongly grounds an air unit. It should be restored from iUnit.amTypeEnum == AmType.Air. A test should do the following: make a captain air, add and remove the 飞钩术 hook, switch the captain back to ground so that any later recomputation would show up, then assert that ignoreLayer0 is still true.